Enemies behave wrongly in three ways. At wave 1 an enemy's life bar is scaled against 101 while its hit points are 60, so a 30-point hit shows about 30% lost instead of half. If a shot is fired when no shoot state plays on the next frame, the "shoot" animator bool is never cleared, and zombies have the same fault with their attack state. During the jump-away move, enemies drift off their heading. The life bar should match real health, shoot triggers should clear once the shot plays, and the move should follow the facing.

In Enemy's setup, fullLife is set to 100 + wave while hitPoints on EnemyDamageReceiver is (int)(fullLife * temp). The life bar fraction is based on fullLife, so the two disagree whenever temp is not 1. At wave 1 it is 101 against 60. I want temp to scale fullLife itself and then hitPoints to be assigned from it, so there is one number. The damage test's expected slider value then becomes 1 - 30/60 rather than 1 - 30/101.

In Update, shootOn is cleared one frame after it is set, whatever happens. The SetBool("shoot", false) only runs if a shoot state is already playing. If the animator has not reached a shoot state on that frame, for example because the enemy is still in run during a chase, nothing checks again and the bool stays set. My fix is to move the shootOn reset inside the state check, so the check repeats each frame until a shoot state plays and then clears both together. Zombie has the same structure with animateID == 4 and needs the same change. The tests should pin this down. The bool stays set while Enemy1 is in run and is gone once stand_shoot plays. For a zombie, the bool is gone after its attack state plays. Afterwards, stand_idle shows shoot again, probably from a new shot in the chase, so the test should expect that.

In the jump-away branch, mTransform.Translate receives mTransform.forward. Translate with no space argument works in local space, so a world-space forward vector gets rotated a second time and the enemy slides off its heading. Passing Vector3.forward moves it straight along its own facing while the 120°/s rotation turns it. The speeds stay at 5 and 6.